The backup routines cannot run in tests under Mono, where WPF is missing. Touching the `Global` class means loading the WPF window types through its fields `gfrmBackup` and `gProgress`, and that load fails. The backup logic should work without WPF, while the WPF app keeps showing the backup window and the progress dialog exactly as it does now.

Today `Global` declares `gfrmBackup` as `MibelixBackup` and `gProgress` as `MibelixProgress` directly as static fields. When the runtime prepares the class, it has to resolve those WPF types, so the backup code cannot even reach `Global` on Mono. The logging path also calls `Global.gfrmBackup.f.ShowProgress` directly and tests `gProgress != null`. Both tie it to WPF types.

I move the storage into a private nested class `Fenster` that holds plain `object` fields, and keep `gfrmBackup` and `gProgress` as properties that cast. Existing callers do not change, and the WPF types only get resolved when a property is actually used. That log path should call new helpers `ShowProgress(text)` and `IsProgress()` instead, which check the object fields before touching any WPF type. The import `Global` gets the same pattern. A test should run backup logging under Mono with no window set and no type-load failure.